WithinLoggerLevel answers true for Error even when the logger has Error disabled, and always answers false for Fatal, even when the logger writes Fatal. The answer should match the logger's configuration for every level, so that callers filtering on it keep fatal records and drop disabled errors.

Today WithinLoggerLevel checks the lower levels against the logger's IsXxxEnabled flags. Error is the exception: it returns true without asking the logger. Fatal falls through to false, and so do Off and anything else. The doc comment describes that asymmetry as intended. It is probably just an oversight, because the earlier branches already follow the pattern of pairing each level with its enabled flag. I will gate Error on IsErrorEnabled and add a Fatal branch gated on IsFatalEnabled. That is better than special-casing, and better than comparing levels by ordinal, because the logger's own flags already account for its rule configuration. Off and unknown levels keep returning false, and I will rewrite the summary comment to say so.

The same helper exists in other files of the project, and those copies need the identical fix so they don't disagree. A test should record Info, Debug, Error and Fatal through a logger whose minimum level is Info. It should assert that three entries come through, with Fatal kept and Debug dropped.